The explosion controller never uses the last entry of its pools. Sound, label, cartridge and object ring buffers wrap one slot early, so their final pooled item sits idle. The default explosion sound picker never chooses the last clip in the list. Also, when a particle system reports fewer particles than the add rate, the code that places new particles starts from a negative index. I want every pooled slot and every default sound to be used, and the particle placement to work when there are few particles, so pools are sized as intended and nothing breaks.

The rotation counters in this controller (currentSound, currentLabel, currentCartridge, and both currentObject and the startCounter search) reset to zero once they reach the pool maximum minus one. So index max-1 is never handed out, and a pool of N behaves like N-1. The default sound pick calls Random.Range(0, Length - 1). With integer arguments Unity's Random.Range excludes the upper bound, so the last clip can never be chosen. This is the same off-by-one. The fix is to compare against the maximum itself and pass the full Length. The gun's custom cartridge pool has the same early wrap and needs the same correction there.

For the particle loop, newPart starts at particleCount - addRate. If the system has fewer live particles than addRate, that start is negative and particles[newPart] reads out of bounds. Clamping the start at zero with Mathf.Max means only the particles that exist get updated. I could skip the whole update when the count is short, but then the particles that were emitted would keep the wrong position. Clamping is simpler and covers them.

Edge cases: with a pool of size 1 the old check, counter >= 0, was always true, which meant it always reused slot 0. The new check still reuses slot 0, since the counter reaches 1 and resets. The startCounter search for a free object must wrap the same way as currentObject, or the two indices drift apart. Tests should pin down that an explosion with the default object type cycles through all maxObjects pooled slots before any Instantiate beyond the pool. They should also check that a single detonation with random variance spawns exactly one extra clone past maxObjects, that is, that a fuse fires once.